The game tests still reach levels by messaging the menu directly. That skips what really stands between a player and a level: the daily-reward dialog over the start page, the guide on the level page, locked routes, and icons scrolled off screen. We want both the menu tests and the level-playing tests to open the level page and tap a level icon on screen the way a player does. The way they set up that state should also be shared, so the two suites can't drift apart.

The menu tests keep private helpers. One finds an icon by route and index, another clicks its screen position as truncated ints, and a third writes the last-award date and streak number. The level tests instead send "call Level OnLevelIconClick n" and set stars after startup. The Player "call" command is becoming a real tap on a shown Button with no argument, so that route stops working. Level icons are world-space sprites, not UI Buttons, so they have to be tapped through Camera.main. I'm moving these helpers into the shared base class. The icon lookup will take a plain level number and compute the route as (level-1)/10+1 and the slot as (level-1)%10+1.

The tap formats floats with the invariant culture instead of casting to int, so a comma-decimal locale can't break the command parsing. Clicking a level asserts that the icon's screen y lies within 0 and Screen.height, so an off-screen icon fails loudly. The award helper defaults to "taken today", which probably keeps the reward dialog from covering the start page. Opening the level page taps the guide away only when GuideMgr/GuideCanvas exists. Entering a level past 10 also needs route 2 open, so the level tests set the passed level and enough stars before startup. The tests should show that real taps reach levels 3 and 10, and that the menu assertions still hold with the renamed helpers.